The login event widget's tests only cover the daily attendance tab and the banner event tabs. The attendance event has its own tab, but nothing checks it. Nothing confirms that its days can be claimed in order from their slots, or that its completion reward can then be taken from the special slot. Nothing checks that the right crystals, coins and hearts arrive, or that the widget closes back to the normal town state afterwards. The tab-count assertion also still expects three tabs, which no longer matches a widget that includes the attendance event. The tests should cover this flow so regressions in the attendance event surface.

The existing test opens the login events, claims the daily attendance, and checks that crystal rises by 5 and coin by 100. The second test asserts that the tab strip has three children: attendance plus the banners. With the attendance event present the widget shows a fourth tab, so that count has to become 4, and its comment should name the attendance event. The banner assertions on tab "01" stay as they are.

I'll extend the first test rather than write a new one, because it already has the player logged in and the crystal and coin baselines recorded. That lets me chain the expected totals. I also capture Me.Money.Heart beforehand, since this event pays hearts. I reopen the widget through OpenLoginEvents and tap "03/Off", which should be the attendance event's tab. I assert that the "AttendanceEvent" view is active. For days 1 and 2, I wait until slot "Slots/00" or "Slots/01" exists and its LoginEventSlot reports rewardable. I fire the Icon's UIEventTrigger onClick, then wait for Me.AvatarAttendanceEvent.LastAttendDayNo to equal that day. The wait on existence matters because the slots are probably populated asynchronously. Claiming in order does not check that day 2 only becomes claimable after day 1.

After that, the "SpecialItem/SpecialItem" slot should become rewardable. Clicking it should set CompleteRewarded. I'll assert crystal is crystal + 5 + 3, coin is coin + 100 + 50, and heart is heart + 2. These figures have to match whatever the test login server configures for the event; I should confirm the fixture grants exactly those. Finally I close via "Child/Close" and wait for UIState.Normal with the widget hidden, so that later tests aren't left with a stuck UI.